The web service layer no longer lines up with the business layer. Several BLL interfaces have had their methods renamed or reshaped: login, cost report, pigeon binding, product insert and update, sales ranking, password change and customer network. The service methods still call the old names and argument orders, so the service project no longer builds and none of these endpoints can be deployed. Each endpoint needs to call the current BLL operation with the right arguments, and the JSON each one returns should stay as close as possible to what clients get today.

Most web methods in this file follow the same pattern. It deserializes the incoming BelratorValue into a JsonClass model, gets a BLL object from BllFactory, calls one method and serializes the result. The factory calls and models are still valid. What has moved is the set of method names on the interfaces they return, so the fix is to point each call at the method the interface now offers. I don't want to put the old names back in the BLL with shims, because other service files are being moved to the current names in the same pass. Keeping both sets alive would leave two ways to reach the same operation.

Most cases are straight renames with the same argument. GetCostReport.GetData becomes GetDataTable. InsertPtype.AddPTypeInfo and UpPTypeInfo become InsertPTypeInfo and UpdatePTypeInfo. GetSaleInfo.GetSaleTopData becomes GetSaleTopDataLists. On Pigeon, CheckIsnot, BindUpdate and AddBind map to Exists, Update and AddPigeon. The exists-then-update-else-add branching and the state/Message response stay exactly as they are.

Two calls also change argument order, and I have to be careful there because every argument is a string and the compiler will not catch a swap. LoginIF.UpdatePassword takes VoT first, then UserName, PassWord and NewPassWord. GetLogin takes Vod first, then UserName and PassWord. I'll double-check both against the interface declarations rather than trust the names alone.

Login is the call that changes shape most. The old Login returned a ResultOperate and filled sj through a ref parameter. GetLogin returns a bool and takes no ref. The anonymous response object still has a state field and a date field. But state will now serialize as a plain boolean, where today it is whatever ResultOperate serializes to. And since nothing assigns sj any more, date will always be the empty string. Any client that reads date or parses state as an object needs a look before this ships. If the date value matters, it probably has to come from some other BLL call.

For the customer network method, the old MyCustomerNetworkBLLExtance(MCN) is replaced by an Add that takes a key plus the entity and returns a count. I compare the count with greater than zero so ss stays a bool, which matches how the planning and daily-report Add calls elsewhere turn a count into success. One thing to confirm: Add's first argument is Jsonmodel.UserName, while MCN.UserName is set from Jsonmodel.ID. Those are different fields, so I need to check what Add expects as its first parameter.

Besides this file, the other service files have to follow the same renames: GetSerialTrack, GetGoodsNumber, AddBtypeBLL, the plan and daily BLLs, GetOneBossReport, GetApproved and WeChatBaseBll. The WeChat call now takes fewer parameters. Warehouse and stop filters are no longer passed there, which is worth flagging to whoever owns that endpoint. The first check is that the project builds. After that, a test should call each touched endpoint and pin down the JSON it returns. In particular it should cover the login response's state and date, password change with the new argument order, and the customer network result for a successful and a failed insert.